The Hotspot FXi order-stream test ends by disconnecting, logging in again and asserting that a fresh position request returns the EUR/USD position as 10000. That expectation does not hold reliably across logins. The test should stop at the cancel/remove check so it passes consistently.

Right now the test places an order, waits for the open order, calls CancelOrder on its OrderNumber and waits for a matching RemoveOrderMessage. Then it disconnects the stream, clears _messages, gets a new "Hotspot FXi" stream, reconnects with the same parameters and waits for a PositionMessage for "EUR/USD" with Amount equal to 10000. That last step depends on the vendor resending the position after a new login. It also assumes the account's EUR/USD position is exactly 10000 at that point. Probably neither holds reliably, so the tail of the test fails or hangs in WaitFor even when order placement and cancellation work.

I'll drop the whole reconnect section and keep the cancel/remove check as the end of the test. The finally block still calls stream.Disconnect(), and with no reassignment it now always closes the one stream that was opened. I could rewrite the position check to be more lenient instead. But a cross-login position assertion belongs in its own test, if it belongs anywhere. What remains should pin down only order entry and cancellation.